When a server runs as a slave, it talks to its master's Web API through a URI it builds for itself, and that URI contains a stray space after "/API/". The result is a malformed address such as "…/API/ A0_WebApi", so the slave cannot reach the master's app-slot Web API. The URI should come out as "/API/A0_WebApi".

When the slave is set up, persistenceMapperWEBAPIClient.Uri is built from settings.MasterWhenSlaveURL, the literal "/API/ ", the app slot and "_WebApi". The app slot falls back to "A0" when none is set. The trailing space in that literal goes straight into the path, so the request probably goes to a path segment that starts with a space, or an encoded one, and the master never matches it. The fix is to drop the space from the literal. I'm keeping the concatenation as it is rather than switching to a Uri builder, because the only fault is the one character. I don't guard against MasterWhenSlaveURL ending in a slash, since that was never part of this bug. The user name and password assignments stay the same.

While I'm in the file I'm removing the using directives that are no longer referenced: Exporter, Handles.Metadata and Services.Context. I still need to check that the build compiles without them. A test should check that the composed Uri equals the master URL followed by "/API/A0_WebApi" with no whitespace, both when the app slot defaults to A0 and when a slot is configured.